The PT header only scales the dissipation/power factor by 100 when the setting is the "external PF" value. It should do so when the user picks percentage display. Without that, a percent-mode user sees and saves raw ratios, unlike the other test headers.

In ucPTHeader, both the load path and the save path set TDfactor to 100 only when SwInfo.SW_PFValue equals SWINFO_PF_VALUE_EXTERNAL_PF, and to 1 otherwise. The header's own comment calls this the conversion between F and PF, so the test it uses looks like the wrong member. The sibling controls test the same setting under other names: PF_Decimals, PF_100, PERC, PERCENT and PER. They are all being brought onto SWINFO_PF_VALUE.PERCENTAGE, so this header should follow. I still need to check that the enum really exposes that member.

I am replacing only the compared member and keeping the Else branch that gives factor 1, rather than restructuring. Both places have to change together. If load multiplies by 100 and save still divides by 1, or the reverse, a value is off by a factor of 100 after one round trip. A test should set PERCENTAGE, load a stored value, save it unchanged, and check it comes back equal. It should also check that any other setting leaves the value unscaled.